The Outlook add-in code still uses the old Priberex.Welvorix namespaces even though the product is now Merced. SearchPad and the rest of the UI, model and core code should move to Priberex.Merced.* so that names match the product and every file keeps resolving its references. Nothing should change at runtime.

SearchPad sits in Priberex.Welvorix.Outlook.Ui.Core. It imports Welvorix namespaces for core, query, model, controls, cloud controls, panels, views, utilities and assets, and it derives from ViewPanel. The rename only works if every file moves together. SearchPad's namespace and its usings must change at the same moment as the namespaces they point to, or the build breaks. That includes ViewPanel's file, the panels and the model classes.

The other option would be to leave the old namespaces and add aliases, but that keeps the stale name in place. A straight rename of each using and namespace declaration is simpler, and the logic stays the same. Designer files need care because they use fully qualified type names such as LabelEx and RectangleCorner, and those must change too. One edge case is that Priberex.Welvorix.UpdateService.User stays as it is in RecipientsPanel. That service probably belongs to a separate assembly that is not being renamed, but it still needs a check. There is no behaviour to test here. The check is that the solution compiles and that nothing else still refers to the old namespaces by reflection or resource names, for example ComponentResourceManager lookups. That part still needs a look.